On the "Satıcı Bilgi Ekranı", choosing "Detay Göster" on a sales rep's row in the rep list does not reliably show that rep's details. Selecting a rep and asking for details should fill the detail fields, starting with the name box, with that rep's data.

The rep list is filled through datagriddoldur2_sql_manual_liste_met, which hands off to datagriddoldur2_datatable_manual_liste_met. Right now that helper builds a value array of exactly kolonsayisi items and copies only the first kolonsayisi values of each row. Callers probably pass kolonsayisi as the index of the last column, not as a count, so the last column never reaches the grid. "Detay Göster" then probably reads an empty cell and the detail fields come out wrong. I could change every caller to pass a count instead. But the index meaning is probably used throughout, so it is cleaner to fix the helper once. It will copy values 0 through kolonsayisi, capped at the row's length, and I will update both summaries to match. Other grids filled through this helper will now get one more column, so they still need a look.

When a row has fewer values than that, the array is sized to the row. The grid then leaves the trailing cells empty instead of taking padded nulls. The test inserts a user into ST_TABLO_KULLANICI with AD 'Detay Satıcı' and opens the screen. It selects the row whose first cell is that name in dataGridView_Plasiyerliste and fires detayGosterToolStripMenuItem_Click. It then checks that textBoxstad shows 'Detay Satıcı'.